If the OutGauge listener can't be created when the form loads, for example because another program already holds its UDP port, closing the form fails. The totals from that session are never written back to the odometer file. A user who gets the port error and then closes the app can lose the distances loaded or tracked in that run. Closing should always save the totals, even when the listener never started. A test should cover the case where the port is already taken.

Form1_FormClosing begins with OutGauge.Close() and only then rewrites odometer.odo in the "CODE value" format. The field comment already says OutGauge is set in Form1_Load and stays null if the constructor throws. That happens when the port is taken, so the close handler throws a null reference before it reaches the save. The ordering is on purpose: closing the listener first stops packets from changing the totals while they are being written. I'll keep that order and only guard the call with a null check. Then a failed listener just means there is nothing to close. I'll also update the field's doc comment to say the handler only saves the totals in that case.

The test needs to hold the port before the form loads. On Mono, sockets share a port unless one of them asks for exclusive use. So I'll bind a UdpClient with ExclusiveAddressUse set to true on IPAddress.Any port 35555 (I assume that's the port the listener uses; I'll confirm), show the form with "XFG 1000", close it, and release the port. The test should check that the file still contains XFG 1000, and that UF1 0 is present too, meaning the full list was written out.

When the listener fails, the form probably shows an error message box, which would block the headless test. I'll add a Timer to the fixture. Every 100 ms it closes any open form that isn't a Form1. It starts before the form is created and is disposed in Dispose. The existing save test also gains a UF1 0 assertion, to pin down that cars with no distance are written as well.